The password strength test does not check very short passwords or the step between the orange and green bands. A two-character entry and a mixed-case password without symbols or digits are never exercised. I want both covered so the meter's low end and its light-green band cannot drift without a failing test.

The test in ToolTests makes a vault, opens the Password Strength form from Form1's menu, and types passwords into TextBox1. It checks ProgressBar1's Value and ForeColor for "abc" (25), "abcdefgh" (40, orange) and "Abcdefgh+1" (100, green). Nothing below "abc" is checked, and nothing between orange and green. So a wrong lower bound or a missing light-green band would still pass.

I'll add two probes to the same sequence instead of writing a new test, because the form is already open and the order of inputs reads as a climb in strength. First, "12" comes before "abc" and should give 10. Second, "Abcdefgh", placed after "abcdefgh", should turn the bar LightGreen. That pins down that one capital letter moves the colour out of orange. For "Abcdefgh" I assert only the colour, not the value. I probably need to confirm those exact figures against the scoring code in PasswordStrength before I fix them in the test. Separately, NewFolder in the Vault helper module is a Sub and returns no folder path.